The image cache in the social media workers is not consistently guarded. Loading, clearing and lookup touch the images dictionary and the in-use set from different threads, mostly without holding the store lock. This can corrupt the collections, hand back disposed images, or leak an image when two loads of the same key race. Every access to the cache needs to be serialised.

Right now the load path adds the key to imagesInUse and checks images.ContainsKey with no lock. It then loads the file and takes storeLock only to write images[key]. ClearImagesWork disposes every value and clears both collections with no lock at all. TryGetImageUsingKey reads the dictionary bare. storeLock already exists, so the plan is to use it everywhere. I'll wrap the in-use mark and the contains check in it, and likewise the whole dispose-and-clear and the TryGetValue. I keep ImageIo.LoadImageFromFile outside the lock so slow disk reads don't block other callers.

Because the load runs unlocked, two threads can both miss the key and both load it. Today the second write overwrites the first, and the first image is never disposed. Under the lock I'll re-check ContainsKey and dispose the newcomer if the key is already present, so the first stored image stays. A clear can still land between the check and the store; that just means a fresh entry gets stored, which is acceptable. A test should run concurrent loads of one key and confirm one cached instance, with the loser disposed. It should also run clears alongside lookups without exceptions.